The POSBillingStartPage (and likewise RptCollectionPage) does not build cleanly. Its code is split across partial class files that overlap. Separately, the customer list never uses the swipe-row template that shows each customer's name and balance. The page should compile and the list rows should render through that template.

This part of the partial class POSBillingStartPage declares its own parameterless constructor that only calls InitializeComponent. The companion part already has a POSBillingStartPage() constructor that also sets the BindingContext to a new POSBillingStartPageViewModel, so the class ends up with two parameterless constructors. That is a duplicate-member error. This file also carries [XamlCompilation(XamlCompilationOptions.Compile)]. The other part probably declares it too, and repeating that attribute across parts is likely an error as well. A few using directives here (TelmeVel.Interfaces, TelmeVel.Helper, TorroVan.Services, TelmeVel.Helper.Interfaces) look unused by the template-building code.

I'll keep this file purely for template construction. That means dropping its constructor, the attribute and the unused usings. Once the duplicate constructor is gone, nothing assigns the row template, so the surviving constructor has to set CustomerListView.ItemTemplate from LoadDataTemplate() after InitializeComponent, while the list view exists. I'll do the same in RptCollectionPage: remove its attribute and assign FilterListView.ItemTemplate from CreateNameSelectionTemplate(). A test should check that each page constructs and that its list's ItemTemplate is non-null.